Tidy up the log and report binding model. Each LogEntry constructor formats the time through a throwaway local named x before assigning it. The report model uses misleading names: IsMode and IsRange read like booleans but return display text, and the repeat-count field is misspelled. I want clearer names without changing any behaviour, so later readers aren't misled.

In each of the three LogEntry constructors, the TimeSpan is formatted with the pattern dd\:hh\:mm\:ss\.fff into a local called x, and x is then copied into _time. The local adds nothing, and its name says nothing. I'll assign the formatted string straight to _time in all three. The format string must stay exactly as it is, because the comment documents the "01:02:03:04.500" shape, including dd padding to at least two digits. The voltage, current, power and frequency assignments stay untouched. A test should check that a TimeSpan of 1 day 2 h 3 min 4.5 s still produces that text.

The same cleanup covers the report model. IsMode and IsRange return strings, so the "Is" prefix wrongly suggests booleans next to the real IsAcThree-style properties. Renaming them to ModeText and RangeText, along with their backing fields, means the code that builds the report header rows must switch to the new names in the same change. I'll also correct _RpeatCount to _repeatCount. The public RepeatCount property keeps its name. Nothing here should change behaviour, so the existing output for mode text, including a null when the mode is unmatched, should stay identical.